In the decryption routine, the local that holds the ciphertext byte count is called `len3`. The name says nothing about what it holds and reads as if `len` and `len2` exist. It makes the version-detection checks harder to follow than they should be. The variable should have a name that describes its contents. Behaviour must not change.

The routine takes the length of `cyphertextArray` into `len3`. It then tests `(len3 - V0HEADERSIZE) % 8 == 0` to pick the 1.0 format, and otherwise tests `(len3 - HEADERSIZE) % 8 == 0` for the newer layout, which reads the version with `CryptoUtil.b2l`. The name `len3` clashes in spirit with the nearby `len`, which holds the cleartext buffer length, so a reader can mix up the two. I'm renaming it to `cyphertextLen`, keeping the existing "cypher" spelling from `cyphertextArray` for consistency, rather than reusing `len` or inlining `cyphertextArray.Length` in each branch. Inlining would repeat the property access and hide that both checks use the same value.

The rename is purely local. Both conditions keep their operators, constants and order, so which format is detected and what decrypts stay identical. The same kind of tidy-up of opaque names is going on elsewhere in the codebase. Existing round-trip decryption tests, if any, for both header sizes should pass unchanged.